The guild call task (task 4, type 5 on the guild sheet) is supposed to let a guild leader shout a call to other players with a horn. Today the task does open the horn panel, with the guild title and the call line filled in. But a player who picks the big horn tab and sends the call does not reach others as a big horn broadcast. The panel's horn tabs should mean the same horn kinds the chat horn side uses, so that picking big horn picks its card (item 300). With no card in the bag, the panel should offer it to buy. After buying, sending should reach other players as a big horn line carrying that card.

The horn panel (ChatHornPanel) tags its tabs with the _SPEAKER_SMALL, _SPEAKER_BIG, _SPEAKER_ZONE and _SPEAKER_ALL members of the chat type enum. These currently hold their own values, 1009 through 1012. The proxy side names the same horn kinds SMALL_HORN, BIG_HORN, ZONE_HORN and CENTER_HORN, and those carry different numbers: BIG_HORN is 1013 and ZONE_HORN is 1014, and the proto names place SMALL_HORN at 1006 and CENTER_HORN at 1001. So when the panel hands its tab's type on, it probably hands over a number the horn side does not recognise. As a result, no card is picked for the big horn tab, and the line that goes out is not typed BIG_HORN.

I could map one set onto the other where the panel passes the type along, or teach the proxy to accept both. But the two sets name the same four horns, and keeping two numberings invites the same split again somewhere else. I would rather make each _SPEAKER_* member equal its *_HORN counterpart, keeping the old names so the panel code needs no edits. I will leave a short note on the enum explaining why they match.

That makes the enum carry duplicate values. Before settling on it, I need to check for a switch that lists both a _SPEAKER_* member and its *_HORN twin as separate cases, which would no longer compile. I also need a look at whether the serializer tolerates aliased enum values. I should search for anything stored or sent with the old 1009–1012 numbers, such as table data or saved settings, since those values stop existing. The small horn tab now resolves to SMALL_HORN at 1006. That tab's behaviour may change too and deserves a quick check.

The test has to walk the path a player takes. First, a separate session creates the guild "Callers" and leaves. A second player, horneve, stays online to listen. The leader then logs in, finds the "Guild call" card among the active entries in the guild task panel, receives it, and presses goto. The horn panel must open with the title label reading "【Callers】" and the input holding the GuildTaskSpeak string.

Next, the test clicks the bigSpeaker tab and sends. With no card in the bag, the item tips panel must open. Buying must bring the count of item 300 to 1. After closing the tips and sending again, horneve must receive a broadcast chat notice whose chatType is BIG_HORN, whose content is the call line, and whose speakerCardID is 300. The listener leaves in a finally block so a failure does not leak a session into other tests.